The game UI script, and a few related scripts, carry small redundant or outdated idioms. These include casts on generic GetComponent results that are already correctly typed, integer casts when assigning Screen.sleepTimeout, and an unnecessary base qualifier on transform. They clutter the code and may draw compiler or IDE warnings. The wanted outcome is cleaner code with identical runtime behaviour.

In MxGameUI, the display acorn sprites are fetched with GetComponent<exSprite>() and then cast again with "as exSprite". The generic overload already returns exSprite, so the cast does nothing. The sleep timeout calls cast SleepTimeout.NeverSleep and SleepTimeout.SystemSetting to int before assigning them to Screen.sleepTimeout. Those members are int constants, so the casts are redundant too. The same redundant "as" pattern appears in MxGameManager for MxPlatform and MxFruit. MxBird writes base.transform where plain transform resolves to the same property.

I'll simply drop the redundant pieces rather than restructure anything. The assigned values and types stay the same, so behaviour does not change. This includes the null result when a component is missing. The "as GameObject" casts after Instantiate stay, because the non-generic Instantiate returns Object and that cast is needed. Nothing else in the project has to change. No new test is really needed. A quick check that the project compiles, and that pause and resume still toggle the sleep timeout, is enough.